When a UCAC4 catalogue download is cancelled or fails, it leaves a half-written staging folder next to the chosen destination. That folder wastes disk space and clutters the catalogues directory. A cancelled or failed "Download UCAC4…" should leave nothing behind beside the target folder.

Right now `StarCatalogDownload.InstallUcac4` creates a staging directory named after the target plus ".installing-" and a GUID. It then streams the archive into it. Nothing removes that directory when the task throws. A cancelled token, an HTTP failure from `UserFailures.EnsureSuccess`, or the `InvalidDataException` raised when the server returns an HTML page all leave the staging folder and any partial `ucac4.zip` on disk. I'm keeping staging beside the target because that keeps the final move on the same volume. Instead, I'll wrap everything after `Directory.CreateDirectory(staging)` in a try block and delete the staging tree recursively when the work does not complete. The deletion should be best-effort, so it does not hide the original exception or cancellation. The rest of the method, including the finishing move, probably needs to sit inside the same block, and that still needs a look.

The test passes an already-cancelled `CancellationToken` and pumps the UI until the task completes. It asserts the task is `IsCanceled`, not faulted. Then it checks that no entry matching "OrbitWorkbench-UCAC4*" remains in the parent directory. That pins down both the cancellation status and the cleanup.